The test host's text view of the screen does not say whether an element shows an image or how big it is. Web tests therefore reach into promo icon components to check titles and texture sizes. The screen dump should report image dimensions, so tests can assert on what the player actually sees.

The "Other games" test currently collects every SelfPromoIkonka with Object.FindObjectsOfType. It gets each title by splitting i.text.text on '>' and '<' and taking element 2. It checks only ikonka.texture.width. That ties the test to the component's field names and to the exact markup of the label. It ignores the second line of text ("About …") and never looks at texture height, so a swapped or wrong height would pass. I would rather assert on the same textual screen description that Host.Screen() gives. I take the lines that contain "SelfPromo ikonka", trim the indentation, and compare them whole. Each line then covers the button marker, the full rich-text label and the image size at once.

For that to work, the screen renderer has to print an image's size as "[image WxH]" after an element's text. That part probably lives in the test host and needs checking. The second icon uses 32x48, so the test pins width and height separately and in the right order. It also pins that icons appear in server order. The rest of the test, clicking the clone and checking the opened URL, stays as it is.